The mission popup code uses meaningless local names: the two filtered mission lists are called list and list2, the freshly instantiated row is called component, and the sort anchor index is called num. A reader has to trace each one back to its source to learn that list holds daily missions, list2 holds achievements, component is a mission row, and num is the first slot after the achievement title. These locals should get descriptive names so the popup's layout and sorting logic reads clearly. Behaviour, ordering and setup must stay exactly as they are.

SetupMissionList filters missionCollection.list twice, once for MissionType.Daily and once for MissionType.Achievement. It parents dailyTitle to the container, creates a row for each daily mission, moves archievermentTitle to last sibling, then creates a row for each achievement. SetMissionUI instantiates missionPanel, parents it, sets its scale and position, activates it, adds it to missionPanelList only if it is an achievement, sets it up with the matching MissionData, and calls Sort. Sort takes the title's sibling index plus one and moves rows that are finished but unclaimed to that slot. The logic is fine. The only problem is that the names list, list2, component and num say nothing about what they hold, so the comments have to explain it.

I will rename them by role: dailyMissions and achievementMissions for the two filtered lists, row for the instantiated RectTransform, and firstAchievementIndex for the sort anchor. I am deliberately leaving the misspelled field archievermentTitle alone. It is a serialized field, and renaming it would probably break the inspector reference unless I add FormerlySerializedAs. That is more risk than a readability pass should take on, so this stays to locals only. I also won't pull the duplicated loops into a helper or touch Sort's per-row calls. Either would change structure, not just names. The same naming cleanup is going through the other popups and helpers alongside this one, so this file should follow the same scope.

Since only locals change, nothing outside the method bodies sees a difference. The lambdas keep capturing mission by the same name. Calling Sort once per row during setup is untouched, as is the rule that only achievement rows are tracked. The two loop indices i and j can stay as they are; they're conventional and clear enough. The comments that describe daily rows following the daily title and achievement rows following the achievement title still read correctly with the new names, so they don't need rewording.

To check the change, the sibling order after SetupMissionList should match the old order exactly. That means the daily title, then the daily rows in collection order, then the achievement title, then the achievement rows, with finished-but-unclaimed achievements moved directly after the achievement title. A quick play-mode comparison of the hierarchy before and after, using a save with mixed claimed and unclaimed finished achievements, should show no difference.